Calling Utility.Login a second time with the same user object (for example the single logged-in user an application keeps around) fails while reloading permissions. Logging in again with an existing user object should succeed and leave a freshly loaded permission set.

The permission loader starts by setting up one Hashtable per permission group (BIZNAV, BIZTYPE, REPORT, FORM, BIZVIEW) with user.UserPermission.Add. On a first login the table is empty and this works. When the same user object goes through Login again, the keys are already present, so Hashtable.Add throws on a duplicate key and the re-login breaks. I'll switch to indexer assignment, which replaces each group with a new empty Hashtable. That also means the old entries are dropped instead of merged. I'd rather not clear the whole UserPermission table first, because I'd need to check whether anything else keeps its own keys in there.

The existing login test already checks that BIZNAV has 17 entries after one login. I'll extend it so the same user goes through Login again, passed by ref with a new connection from seed.Open(). The second login has to return true, with err as the message. BIZNAV still has to count 17, which shows the groups are reset, not stacked up or left stale.